When the same database name appears more than once in the multi-database list (wieleBaz), even with different letter case, stock rows from that database are fetched again and counted twice. Each database should be read once. Separately, the order-update run should also respect the user's shop-status update setting.

The stock-gathering loop walks input.wieleBaz exactly as given. If a name repeats, that database is queried again and its rows are appended to lstan a second time, which doubles the stock figures sent to the shop. SQL Server database names are normally compared without regard to case, so "Firma" and "firma" probably point at the same base and should count as one. Filtering the sequence in the foreach with Distinct(StringComparer.OrdinalIgnoreCase) is the smallest fix. It keeps the first spelling, keeps the original order, and leaves the per-database try block untouched. A test should pass a list such as "A", "a", "B" and check that each base is queried once and that its rows appear once in lstan.

Separately, the object that configures the order-update worker already copies the UpdateOrderOnly* flags from the form, but it never copies UpdateOrderShopStatus. The user's choice therefore never reaches the worker, so I add that assignment next to the other flags.